The reference data that ships with the tests has no tables for shops, random player names, player experience and levels, guild languages or guild levels. The general table also has no player-name limits or rename cost. Because of this, the diamond shop, naming, player level and guild features cannot be exercised against realistic data. These tables and settings should be written out alongside the others.

Right now RefDataFiles keeps a list that pairs each table file name with the builder that writes it, and the general table sets the guild name and code limits, mail limits and so on. Nothing produces Shop, PlayerName, PlayerExp, MasterLevelDoc, GuildLanguageIndex or GuildLevel. The general table also leaves MasterNameMin, MasterNameMax and RePlayerName unset, so code reading them would probably get zero defaults. The new diamond shop test needs Shop rows that carry goods type, item, price and limit. The generated Shop accessors now expose those fields.

I'll add the six entries to the existing list so they ship the same way as every other table. Their builders go in a separate partial file grouped as the social tables. I'll set the name length to 4–16 and the rename cost to 100, matching the guild-name style. The list is the place that decides which files ship, so a direct write elsewhere would bypass it. Tests should pin down that the shop lists the recommended wood goods and that a purchase deducts the diamond price and grants the goods.